Module1's shared state is reached through short names that say nothing, such as mz, lx, lg, lf, kd and le. These make the connection, logging and TCP-interface code hard to read and easy to misuse. Each should get a name that describes what it holds, with behaviour unchanged.

Today GraphFunctions_Run returns early and DSO_Run skips writing its CSV line unless Module1.mz is true. Judging from its other uses, mz means that the device this tool serves is connected. For example, the TCP interface answers OK only when it equals true, and the parameter table clears it when reading the configuration fails. Because the name gives no hint of this, every reader has to trace it. I am renaming it to ServedDeviceConnected across the project. At the same time I am renaming the neighbouring fields by meaning: lx becomes LogFile, kd becomes TcpInterfaceState, lf becomes TcpInterfacePort, le becomes ResetPending, mw becomes WrongDeviceConnected, and so on.

This is a pure rename. The conditions and control flow stay exactly as they are, so the early return and the DSO guard behave the same. The tests also set and read these fields directly, for example to enable the TCP interface and to wait for a connection. They have to switch to the new names too, or the build breaks. Any remaining references still need a look. The existing integration tests, which check connecting and talking over the TCP interface, should keep passing unchanged.